The assistant's answers in AskFacts still refer to the library kind by its old name, Removable, but the library-kind enumeration now calls that kind Reserved, and the related media, library and genre kinds have new names too. The file no longer lines up with the enum, so the project will not build. The answers should keep leaving that kind out, exactly as before, when they report which drives are connected, which are offline, why files show as offline, and what still needs setting up. Nothing a user sees should change.

AskFacts filters library roots by kind in four places, and each one drops roots whose Kind is LibraryKind.Removable. The first is the loop that notes online roots' paths and labels, before it moves on to backup disks. The second builds the offline roots list, next to the root stats and the offline backup disks. The third writes the "isn't connected" reasons, which give a count of files showing as offline. The fourth is the setup to-do, which counts libraries and answers "First, bring your photos in" when there are none. The enum member now appears to be Reserved, so all four references need the new name.

I'm treating this as a pure rename and not as a change in meaning. The same sweep renames other members along the same lines, such as MediaKind.Music to Audio, LibraryKind.Movie to Movies, Routed to Downloads, Personal to Custom, and GenreSource.Wikipedia to Web. Swapping the member name in place keeps every filter's logic the same. That is better than adding an extra check or rewriting the predicates. Still, I should look at where Reserved is defined and assigned to make sure it covers the same roots Removable did. If it is a broader or narrower category, these exclusions would quietly change which drives the assistant talks about.

The filters come in two forms. Some exclude the kind and require the root to be online, and others exclude it and require the root to be offline. Both should keep that shape, since only the enum name moves. The setup check works the same way: a library made up only of reserved roots still counts as empty. I also need to look for any other references to the old names elsewhere in the project, including stored or serialized values. Renaming a member does not change its underlying number, but a removed or reordered member would.

A test should put one root of the reserved kind and one normal root offline. It should then check that only the normal root shows up in the offline list and in the "isn't connected" reasons. A second test should check that a setup with only a reserved root still gets the "bring your photos in" prompt.